A company can declare the same toxic substance at the same place and consistency in more than one physical state (for example liquid and solid). Deleting one of these declarations from the query list today also removes the others, so data the user never chose to delete is lost. Only the selected declaration should be deleted. Deleting should also not fail when there are no rows to remove. The Edit and Print links should leave no database connection open behind them.

In the "Delete" command I read the selected header row into aRead1 and build sqlText from its key columns: company, place, toxic number, HD_PER1_NO_1 when P11NO is set, and consistenc when CNO is set. Status is never part of that filter. Two declarations that differ only in physical state therefore match the same delete, and both go. The fix is to add Status to the filter whenever aRead1 holds a value for it. Status is free text, so I quote it and pass it through SqlValue, which probably doubles embedded quotes, as the rest of this string-built SQL needs. I could switch the whole delete to parameters, but the statement is built by replacing "Select *" with "Delete" across several concatenated pieces, and that is too much to restructure here. Because sqlDelete can end up empty when nothing is read, I only call ExecuteNonQuery when the string is not empty.

The "Edit" and "Print" commands call Response.Redirect while the reader and aSqlConn are still open. The redirect ends the request, so the closing code after it never runs. I build the Edit URL into sqlT first, close the reader and the connection, and then redirect. For Print I close the connection before redirecting. A test should store the same declaration for a solid state and for last year, then check that deleting or editing the liquid one leaves the others untouched.